The host command that describes a UI GameObject already reports toggle state, slider value and input text, but it says nothing about scrollbars. Anyone inspecting a scroll view remotely cannot tell where a scrollbar sits. The description should include a scrollbar's current value, formatted the same way as the other readouts.

This part of HostCommands builds a one-line description of a GameObject in a StringBuilder. It probes for known components with GetComponent and appends a bracketed tag for each one it finds: a Toggle gives "[toggle on/off]", a Slider gives its value with "0.###" under CultureInfo.InvariantCulture, and an InputField gives its escaped text. A Scrollbar has a normalized value just like a slider, but nothing checks for it, so that state is missing from the output.

I add one more probe right after the slider check. It uses a "[scrollbar …]" tag and the same format string and invariant culture, so the output reads the same on every machine locale and stays easy to parse. I use a separate tag and do not fold it into the slider case, because Scrollbar is not a Slider and callers should be able to tell the two apart. The probes are independent, so an object with several of these components gets one tag for each. A test should create a Scrollbar with a fractional value, such as 0.25, and check that the output contains "[scrollbar 0.25]", including under a comma-decimal culture.